When a retro import finishes on FormVALREREL502Retro, the code that updates the file-name label and resets the list view's horizontal bar runs on the worker thread that did the import. Touching WinForms controls from a non-UI thread is unreliable. It can raise cross-thread errors or leave the label stale or half-updated. After an import, whether it completed or was canceled, the label should show the loan or master file name and the calendar-restriction month and year, exactly as it does today. The update should happen reliably on the UI thread, matching how the sibling report forms are being changed.

Right now, after `qsubPBarEndoThread()` the method checks `Label1.Visible`. If it is set, it builds `LabelFileName.Text`: "Loan Import file: " or "Master File: " plus `sLabelFileNameText`. When `sCalendarRestrictionDate` is at least six characters, it appends " for <month>, <year>", taking the month from characters 5–6 and the year from the first four. That step sits inside a Try whose empty Catch drops the suffix on any failure. If `bmMarketing` is false it shows the label, brings it to front and refreshes it; either way it then calls `psubListViewSetHorizontalBar(ListView1, LBar2)`. Otherwise it clears the label.

All of this sits in the worker's Try block, so it runs on whatever thread performed the import. That thread is probably not the UI thread, since the progress bar is being ended from an "oThread" routine. This is the cross-thread control access problem. FormVALREREL310, 141 and 584RetroMCA are getting the same treatment through `ModInvokeDelegates.ModInvokeFormStep(Me, Sub() ...)`, so I'll use that helper rather than hand-rolling `InvokeRequired`/`BeginInvoke` here. I'll wrap the whole If/Else block in a single lambda. Splitting it into one call per control would be the other option. One call keeps the label text, visibility and list-view bar consistent, and it means one marshal instead of several. The logic inside stays identical, including the silent Catch and the bmMarketing rule that fills in the text but never makes the label visible.

Edge cases. The lambda captures form fields (`sCalendarRestrictionDate`, `bImportFileIsLoanFile`, `sLabelFileNameText`), so what it reads is their values when it executes. That is fine if the helper is synchronous. I still need to check whether `ModInvokeFormStep` uses Invoke or BeginInvoke. If an exception escapes inside the lambda, it may surface on the UI thread instead of reaching the outer `qsubThreadExError` Catch, and that also depends on the helper's implementation. `qsubPBarEndoThread` stays outside the lambda and still runs after a cancel.

Other control writes in this form done from the worker, like the column header updates in 310, probably need the same wrapping; I should look. For a test, run an import on a background thread and assert there is no cross-thread exception. Check the label reads "Loan Import file: X for <Month>, YYYY" for a six-character date, with no suffix for a shorter or bad one. Check the label stays hidden when `bmMarketing` is set, and is empty when `Label1` is not visible.